The curried stages of the environment builder in Typing still carry opaque names: Cy_0_35104, Cy_0_35103 and Cy_0_35102. Nothing in the name says which argument a stage is waiting for. To follow how the inductives, the global bindings, the wfIG proof and the local bindings reach the final optional wfEnv, a reader has to compare long FSharpFunc signatures. Other curried chains in Typing, such as the constructor-afn and global-binding chains, are getting descriptive names. This chain should read the same way, and its behaviour must not change.

Right now the environment builder is a chain of FSharpFunc subclasses. Cy_0_35104 is the entry point. It holds no state, and its Invoke takes the list of Env.inductive and returns a new Cy_0_35103 holding that list as x_5142_1. Cy_0_35103's Invoke takes the list of Env.fvbinding and returns a new Cy_0_35102 built from both captured values. That stage then waits for the Typing.wfIG proof and after it the list of Env.locbinding, and the result is an option of the name/BindingBvars/wfEnv tuple. The logic is simple. The hard part is that the names say nothing about which argument each stage expects.

The fix is to name each stage after the argument it is waiting for, using the "<Chain>Awaits<Argument>" pattern that ConstructorAfnAwaitsBaseKind and the new GlobalBindingListAwaits… and GlobalBindingAwaits… names already follow. The entry point takes inductives, so it becomes InitialEnvAwaitsInductives. The stage that holds the inductives and takes the globals becomes InitialEnvAwaitsGlobals. The stage that holds both and takes the wfIG proof becomes InitialEnvAwaitsGlobalsProof. I considered two lighter options: adding summary comments to the old classes, or keeping the Cy_ names as thin subclasses or using aliases. Comments do not help at the places where the classes are constructed. C# using-aliases only apply within one file. Leftover subclasses would leave two names for each stage. A plain rename across the chain is the clearest result and matches the sibling chains.

The rename has to be complete. InitialEnvAwaitsGlobals is a partial class, and its constructor assigns x_5142_1 without declaring it here, so the field is probably declared in another partial part. Every partial declaration must be renamed together. If one is missed, the compiler quietly creates two separate classes, and the field or an Invoke override ends up on the wrong one. Cy_0_35102 is only referenced from the Invoke I am editing. Its definition, and any partial parts it has, need the same rename to InitialEnvAwaitsGlobalsProof wherever they live.

Anything that constructs the entry point also needs updating. Its summary says it is stateless and one instance serves all calls, so some shared instance or caller probably still writes new Typing.Cy_0_35104(). I will search for every remaining Cy_0_35102, Cy_0_35103 and Cy_0_35104, including inside doc comments, as ConstructorAfnAwaitsBaseKind's summary shows. I also want to check whether anything finds these classes by name through reflection or serialization. A rename would break such code at run time rather than at compile time, so that needs a look.

This is only a rename. Fields, constructor parameters and Invoke bodies stay the same. Each stage still allocates a fresh next-stage object, so partially applied stages remain independent, and the x_5142_* field names are untouched. I will keep the existing summaries, which already describe the stages correctly.

For testing, the main check is that the project builds with no references to the old names left. Beyond that, a test should apply the chain one argument at a time: inductives, then globals, then a wfIG, then local bindings. At each step it should check that the intermediate object is of the expected renamed type. It should also confirm that the final option result matches what uncurried use of the builder produces, and that applying one InitialEnvAwaitsGlobals twice with different global lists gives independent results.